The start-up console accepts a bare number as a marker's status: a line like "target1 99" is passed on as a status that does not exist, when it should be refused with "unknown status". Only real status names should be accepted, so typos cannot put a marker into an undefined state.

The entry point's loop parses each line's second word with Enum.TryParse into TrackableBehaviour.Status. It then requires status.ToString() to equal the word. That check already refuses numeric spellings of defined values, because those print back as their names. But TryParse also accepts any integer, and an undefined value such as 99 prints back as "99". So the round-trip check passes, and ReportStatus receives a value outside the enum. Adding Enum.IsDefined to the condition closes that gap and keeps the existing name comparison. I prefer this to rewriting the parse as a name lookup, because it is the smallest change and leaves the existing "unknown status:" message path as it is.

The test should run the real entry point with "target1 99" on standard input and capture standard output. It must restore Console.Out afterwards, and it should assert that "unknown status: 99" is printed. While I am in the switching test, I also want to pin down that reporting the same status a second time replays nothing and resets no piece. Whether the handler already behaves that way still needs a look.